The repository read methods, such as GetAllPlanes and GetPlanById, each store a pending driver task in a throwaway local variable and then read its Result on a second line. That adds noise across every repository. Tidy these methods into single, direct return statements without changing behavior.

GetAllPlanes calls Collection.Find with an empty BsonDocument and ToListAsync, assigns the task to a local named response, and returns response.Result. GetPlanById builds an _id filter from new ObjectId(id), calls FirstAsync, stores the task in returnPlan, and returns its Result. Each local is used once, and the names are inconsistent across repositories: response, filter, resultado, cursor, returnPlan. The filter name is especially confusing, since it holds a task, not a filter.

I am chaining .Result directly onto the call chain so each method becomes one return statement. I am not converting these methods to async. That would change their signatures and every caller, which is a much bigger job than a cleanup. Behavior stays exactly the same. A missing id still makes First fail, and Result surfaces that as an AggregateException, so the existing comment stays accurate. A malformed id still throws from the ObjectId constructor before any query runs. The same rewrite applies to the sibling repositories. In the ones that build the filter with Add, I am also renaming the local Filter to filter. Tests should confirm that GetAllPlanes returns every document, that GetPlanById returns the match, and that an unknown id still throws.